The data-access methods for puestos (ObtienePuestos, InsertaPuesto, ActualizaPuesto) log database errors and then carry on as if nothing happened. A failed insert or update looks like success, and a failed query looks like an empty or partial list. Callers need to learn about these failures so the API can report them instead of quietly returning misleading results.

Right now each of the three methods wraps its database work in a try/catch. The catch writes a message through log.RegistraLog at level 3 and stops there. For ObtienePuestos, execution then falls through to return puestos, so the caller gets whatever was filled before the failure, which may be nothing at all. For InsertaPuesto and ActualizaPuesto, the void method just returns normally. Nothing above this layer can tell a failure from success. The doc comments even spell that out.

I'll keep the log call and add a bare throw; after it, so the original exception and its stack trace reach the caller. Throwing a new wrapper exception, or returning a status flag, would change the signatures or lose detail, and logging plus rethrow is the least intrusive option. The same pattern is going into the referidos context and probably other contexts too, so callers should be checked for how they handle the new exceptions. Controllers that expected a silent empty list may now need to turn the exception into an error response. The summaries need updating to say errors are thrown on. A test should make the command fail and check two things: the exception comes out of each method, and a log entry is still written.